The booking endpoints have no shared way to turn booking entities into the records they return. Each charge line needs a net amount, and nothing states the rule: whether the discount comes off before or after rounding. Completing a booking also has no result shape that reports both the booking and the service transaction written for it, along with that transaction's amounts. I want one consistent mapping for charges and for completion results, so every endpoint reports the same net figure and echoes the transaction's own totals. I also want the plain booking and charge records kept in their own file.

Today this file holds only the immutable records: BookingListItemDto for list rows, ChargeDto for charge lines as read back, and ChargeRequest for caller input, which has no Id or NetAmount. ChargeDto carries a NetAmount, but nothing here says how that amount is derived from an entity. Each endpoint would probably compute it on its own, and the results could differ in how they round. There is also nothing to return when a booking is completed and a ServiceTransaction is created.

I'm giving the file a new purpose: mapping. I'll move the three records unchanged, with their header comment, into a new file in the same Features.Operations namespace. That way existing references still resolve. In this file I'll add CompletionResultDto and a static BookingMappings class with extension methods. ToDto works on BookingChargeBase and ToCompletion on BookingBase. Targeting the base types, rather than each concrete booking kind, should let every division's bookings share one mapping. I still need to confirm the concrete charge and booking types derive from those bases. The new usings are Application.Interfaces, Domain.Common, Domain.Entities.Operations and Domain.ValueObjects, presumably for FinancialRounding and the entity types.

The net rule is FinancialRounding.Round(Quantity * UnitPrice) minus DiscountAmount. The discount comes off after rounding, so the discount itself is never rounded. For example, 2 × 50 with a discount of 10 gives 90. The mapping doesn't clamp the result, so a discount larger than the gross gives a negative net. Any check on that belongs to validation, not here. For completion, I copy TaxableAmount, TaxAmount and TotalAmount from the transaction rather than recomputing them from the booking's charges. The transaction is the financial record that billing reads later, so the response should match it exactly. Recomputing could drift from it if tax lookup or rounding differ.

Tests should fix the 2 × 50 − 10 = 90 case. They should also check a case where the product needs rounding, to prove rounding happens before the discount is subtracted. A completion test should use a transaction whose totals differ from the sum of the booking's charges. It should then confirm the result carries the transaction's Id, TransactionNumber and amounts, plus the booking's Id and BookingNumber.